The REST client's drone resource lacks test coverage for listing a player's currently active drones. I want a test proving the client calls the active-drones endpoint and hands back each drone's type and hard-currency-per-period values, so regressions are caught.

The tests here stub a reply on ProfileServer for a route, call a resource method on RestApiClient with a success callback and a failure callback, then drive the fake server with RunUntil until one fires. Earlier tests in this class cover things like read times and free skips. Nothing yet checks the active-drones call, so a wrong route or broken mapping of AllDronsInfoMessage would go unnoticed. Only a test is needed; as far as I know DronResource.Active already exists, though I should confirm its signature.

I follow the existing pattern. I stub "dron/active" with a single DronInfoMessage (id "d1", type "miner", hardPerPeriod 3). The RunUntil condition must stop on either success or failure so a bad route cannot hang the test. The test should pin down that no failure occurred, that exactly one drone comes back (Assert.Single), and that dronType and hardPerPeriod survive the round trip.